The FlexFile memo datatypes have no names for the block kinds that the FoxPro memo driver (DBFCDX) reports. Code ported for DBFCDX cannot express or compare these memo types. Each one is wanted under the name the driver uses, so that FoxPro memo fields (FPT files) can be read and tested the way the import program reads them.

Today FPT_DATATYPES holds the FlexFile block types, such as FPT_CHAR, FPT_OLEOBJECT, FPT_NODATA and FPT_ILLEGAL=-1. It has no names for what the FoxPro memo driver reports. In a FoxPro memo file, a text block is type 1 and an object block is type 2, and the driver has further kinds, such as picture, memo, blob, UDT, version number and the various overlay variants. Some of these map onto existing meanings, so FPT_TEXT, FPT_GEN and FPT_NONE become aliases of FPT_CHAR, FPT_OLEOBJECT and FPT_NODATA. The others have no FlexFile counterpart, so I give them their own values starting at 2000. That range probably keeps them apart from the existing members, though I still need to check that no existing value is already in it.

Because the aliases share values with the existing members, switch statements that already handle FPT_CHAR also handle FPT_TEXT. The catch is that a switch listing both FPT_CHAR and FPT_TEXT would have duplicate case labels. The error enums get matching DBFCDX names in the same way. A test should pin down that a type-1 block in an FPT file reads back as text, for example the Latin-1 memo in the DbServerTests table.